The RSA string helpers are hard to read because the byte arrays they work on have names that don't say what they hold. In this file, every encrypt and decrypt method calls its array `parray`, whether it holds the UTF-8 bytes of the plain text or the Base64-decoded cipher text. In the companion file, the decrypt helpers call theirs `DEPublicText`, even when they decrypt with the private key. I want each local name to say plainly whether it holds plain text or cipher text. Behaviour and public signatures must not change.

There are eight RSA helpers in this file. The four encrypt methods load a key, either the public or the private one, from an XML path or an XML string. They turn `Value` into UTF-8 bytes, pass those bytes to `EncryptPublic` or `EncryptPrivate`, and return the result as Base64. The four decrypt methods load a key the same way and run `Convert.FromBase64String` on `Value`. They pass the bytes to `DecryptPublic` or `DecryptPrivate`, turn the result back into a string, and run the regex that converts backslash-r, backslash-n and doubled backslashes back into line breaks and single backslashes. In every one of these methods the intermediate array is called `parray`.

The trouble is only in the naming. `parray` holds plain-text bytes in the encrypt methods and cipher-text bytes in the decrypt methods, so the one name stands for opposite things. A reader has to trace where the array came from to know which it holds. The companion decrypt helpers in the other file have the same issue in another form. `DEPublicText` suggests "decrypted public text", but the variable holds the raw Base64-decoded cipher bytes, and two of those four methods decrypt with the private key. That name actively misleads.

I will rename by role. In the encrypt methods the array becomes `plainByte`, and in the decrypt methods it becomes `cipherByte`. In the other file, `DEPublicText` becomes `CipherByte` in all four decrypt helpers. That file already uses PascalCase for locals such as `DecryptValue`, so I keep its style and do not force camelCase on it. The eight methods are nearly identical, so pulling them into one shared encrypt helper and one shared decrypt helper is tempting. That would be a larger structural change, though, and it would mix a refactor into what should be a pure clarity fix. Keeping to renames means every method body stays line-for-line the same in behaviour and is easy to review.

Nothing observable should change. The encoding stays UTF-8 and the output stays Base64. Bad Base64 input still throws a `FormatException` from `Convert.FromBase64String`, before any decryption happens. The unescaping regex and its replacement lambda stay exactly as they are. The trailing Korean comments stay too; I only re-pad the spacing before them so they stay aligned after the longer names. The existing English comments about Base64 input and key pairing also stay put. They already describe cipher text, and the new names now agree with them.

The renames are all local to each method, so no caller is affected. I still need to cover every occurrence, both the declaration and its one use in the encrypt or decrypt call. Otherwise a method will not compile. Both files need the same treatment so that the naming is consistent across the RSA helpers.

Tests should confirm that behaviour is unchanged, not test the renames themselves. A round trip should encrypt a string with the public key and decrypt it with the private key, and also go the other way. Each should run through both the path-based and string-based key loaders and return the original text. One case should use non-ASCII text, to hold the UTF-8 handling in place. One should feed the decrypt methods text containing the escaped sequences, to pin down the regex unescaping. One should pass invalid Base64 to a decrypt method and expect a `FormatException`. If tests like these already exist, they should pass unchanged.